The mating (Belegen) tests only set view-model properties, so nothing checks that what a user actually types into the form reaches the saved record. The pen (Bucht) and remark (Bemerkung) fields are never filled, and the test expects an empty pen. The AI-boar test also never checks that the boar's scan code is stored. The tests should cover typing a pen and a remark and see both in the record. For an AI boar they should see the scan code saved alongside origin and station.

Right now the first mating test picks the boar, technician and comments through the view model and then saves. It expects Para23 to be empty and never looks at Para31. The pen and remark are plain input fields on the page, so this test cannot catch a broken binding between an Entry and the model. I want the test to type as the phone's keyboard does. TestApp.Field finds the Entry inside the InputField with a given caption, and TestApp.Type sets the text through the renderer path so the bindings stay in place. The captions come from AppResources.Belegen_Label_Bucht and Belegen_Label_Bemerkung, so the test doesn't depend on literal German text.

With pen "2" and remark "lahmt leicht" typed, the record should carry "2" in Para23 and the remark in Para31. I extend the existing tuple rather than adding separate asserts, which keeps it in line with the other Para checks. Para33 for the natural-service case stays expected as "", which confirms that no scan code leaks in when the boar isn't AI. Setting Text directly on the Entry would overwrite a OneWay binding and could hide a faulty binding direction, so I use the typing helper instead.

For the AI boar (sow 1202), the test currently checks only the boar number, station, mating type, origin and Para36. An AI dose carries a scan code, and it should land in Para33, so the test should assert "4045678901234567" there too. I rename the test to KbBoarFillsOriginStationAndScanCode so the name says what it pins down. If the app doesn't store the code or the typed fields yet, the production side probably needs a look as well.